French gains lines such as "Vous avez gagné 1 635 395 Kinah grâce à vos prouesses en instance." and the matching honour-points line ("... points d'honneur grâce à ...") are ignored today. The meter should count these Kinah and honour points along with the plain forms, so gain totals stop undercounting.

The French gains check only builds a FrenchGainsEventLog when a "Vous" line contains " EP ", "Points abyssaux.", "Kinah." or "points d'honneur." or " XP ". The Kinah and honour tests require a full stop right after the word. In the instance reward lines the word is followed by " grâce à ...", so they never reach the gains parser. I drop the trailing period from those two tests, so any "Vous" line mentioning Kinah or points d'honneur qualifies. The plain forms still match. The period stays on "Points abyssaux." since nothing asks to change it.

This widens the filter. A "Vous" line that mentions Kinah but is not a gain will now reach the gains parser too. The spending line "Vous avez dépensé ... Kinah." already matched, so it is not new. Loosening the filter alone does not help, because the gains parser also needs patterns for the "grâce à {2}" forms, mapping to K and G. A test should load both instance lines and check the gains come out as Kinah:1635395 and GP:4354.